The C++ backend no longer compiles against the current platform-target enumeration. It still refers to the old single-name `PlatformTarget` members for CUDA and GPU, while the rest of the compiler now uses `PlatformTargets` with `NVidia_CUDA` and `GPU`.

The backend also keeps its own copy of the stack-argument reading and the variadic-call state. That logic should come from the common source-code backend instead, so the behaviour is defined in one place.

The wanted result is a backend that builds and still behaves the same: CUDA kernels get the `_cuda` suffix, and `has_ptx` is set when any kernel targets a GPU.

Today `HLCppBackend` only implements `ICodeGeneratorBackend`. It carries two fields, `hasVariadicArgs` and `variadicArgCount`, and a private `ReadArgs` in another part of the partial class uses them. A count of -1 pops the whole stack. Otherwise it pops `num_args` entries, plus `variadicArgCount - 1` more when a variadic call is pending, so 3 declared arguments with 4 variadic values read 6. It fills the array from the back so `args[0]` is the earliest operand, then clears the flag. Two checks in the main file use the old enum names: `PlatformTarget.CUDA` when choosing between the `_cuda` and `_cpu` suffix, and `PlatformTarget.GPU` when computing `has_ptx`. The surrounding code now sets targets through `PlatformTargets.CPU`, `PlatformTargets.NVidia_CUDA` and `PlatformTargets.OpenCL`, so these references are stale.

I will not just rename the enum members and keep the local argument reader. I'm making the class derive from `SourceCodeBackend` and dropping the local fields and `ReadArgs`. The shared base probably supplies the same read and variadic state, so keeping a private copy would shadow it and let the two drift apart. Before deleting, I need to confirm the base's read matches exactly: the -1 case, the `variadicArgCount - 1` expansion, the push order, and resetting the flag after a single read. Every place in this backend that sets `hasVariadicArgs` or `variadicArgCount` has to resolve to the inherited members. `WriteArgs` stays here as a static helper.

For the suffix check, `NVidia_CUDA` is the direct replacement for the old CUDA flag. For `has_ptx`, I still need to check which bits `PlatformTargets.GPU` actually covers. If it includes OpenCL as well as CUDA, `has_ptx` could become true for OpenCL-only kernels, which would change the template output. That is worth settling before relying on it.

Several `using` aliases are no longer referenced: `ReturnStatement`, `VariableAssignmentStatement`, `VariableDefAssignExpression`, `MemberAccessExpression`, `Literal`, `TypeObject` and `VariableReference`. I'm removing them. If the base class defines types with the same names, keeping the aliases could cause ambiguity. Other files move to renamed members in the same pass: `ComputationPreference.CPU`/`GPU`, `ModuleTargets.Hyperion` and `OptimizationLevels.Off`. `Utils.IsScalar` becomes `Utils_II.IsScalar`, and `AutoCastEqualType` takes `params`. The whole solution needs to build together.

Tests should pin these points:
- A kernel generator whose target includes `NVidia_CUDA` gets `_cuda`.
- A CPU generator gets `_cpu`.
- `has_ptx` is "True" exactly when some kernel's `platformTargets` intersects `PlatformTargets.GPU`.
- The inherited argument read returns 6 entries for 3 declared arguments with 4 variadic values, in push order.
- The following call reads only its declared count.
- -1 still drains the stack.